An integration test for the meter-reading flow hand-types the reading date and meter value into FormKensin, then re-enters the charge and planned-payment boxes by echoing their own text. This duplicates form-filling steps that the FormKensin tests already know how to do. The test should use that same shared way of entering a reading, so the two stay in step.

Right now, inside the Ui.Expect<FormKensin> callback, the test picks customer "0001" in comboBox1. It then enters today's date into tBxKdate and "8" into tBxMeter, and asserts that tBxSyohi shows "38.0". After that it loops over tBxRyokin, tBxRyokin2 and tBxNyukinPlan, re-entering each one's current text, probably so that their enter/validate handlers fire before tBxKakunin gets "1". That loop is knowledge about how the form commits a reading, and it is tied to the field names. If FormKensin changes, this copy drifts from what FormKensinTests does.

I'll call FormKensinTests.EnterReading(f, date, "8") and drop the manual date, meter and loop steps. I need to confirm the helper exists and is reachable from here. It must still let the consumption assertion hold afterwards, and it should leave the charge fields committed the way the old loop did. The test should still pin "38.0" in tBxSyohi and the tBxKakunin confirm before btnKensin is clicked.